The file entity in DAL_eVersion, like the t_LogInDoc and t_Logiciels entities, still declares and calls an OnCreated extensibility hook from its constructor. Nothing needs it. I want it gone so the constructors only set up their entity references and stay aligned across the entity classes.

Right now the constructor of the file entity (the one keyed by Id_File) sets _t_Document, _t_Release and _t_VersionInit to default EntityRef values and then calls OnCreated(). That is a partial method declared in the "Définitions d'extensibilité" region. I am dropping both the declaration and the call, and doing the same in the t_LogInDoc and t_Logiciels entities.

Before that, I need to search the project for any other partial part of these classes that implements OnCreated. An implementing declaration with no defining one will not compile, so any body found there has to go or move into the constructor's setup. The other hooks in the region stay as they are, because the property setters probably still call them. These are OnId_FileChanging/Changed, On_File_IdDocumentChanging and the rest.

For a test, a full build is the first check. After that, constructing the entity should leave its document, release and initial-version references unset. Insert and load through the DataContext should also behave as before.